The project generator class is full of meaningless local names: accumulated success flags, "did the file already exist" flags, the result of Files.write, and a loop bound are all called num, num2 or text2. This makes the fail-late logic in generateBuildSystem, generateDocuments, generateSourceCode and generate hard to read. The write and copy helpers suffer the same way, and the comments there have to explain what a bare name means. I want these locals renamed so each name says what it holds, with no change in behaviour, so that future maintenance of the generator is less error-prone.

The generator methods share one pattern. A local called num starts as 1 or 0 from the first step. Each later step reassigns it with a conditional: the step is always called first, and if it failed, or num was already 0, num becomes 0. The method then informs on success and returns num != 0. The pattern is deliberate, and the comments say so: every step runs even after an earlier failure, so each one reports its own problems. The trouble is that "num" tells a reader nothing, so the comment carries all the meaning. In generateBuildSystem the comment even has to say "num stays 1 only while every step succeeds".

Other locals have the same problem. In write, copyLicense, the XML writer and the specification writer, num holds whether file.exists() returned true before writing. It is used only to choose between a "FILE_EXIST" warning and silence. In generateSourceCode(List), num2 is the list size used as the loop bound. In the package-file code, text2 holds the result of Files.write, which is an error message when it is non-null. In the agent configuration loop, text2 is the template code being filled in with @className@ and @constantName@.

I am doing a pure rename: ok for the accumulated flag, existed for the pre-write existence check, size for the loop bound, failure for the Files.write result, and code for the agent template text. I considered two larger refactors. One is turning the int flags into real bools. The other is folding the chains into a helper that combines results. Either could easily introduce short-circuit evaluation. With a bool written as ok && step(), the step would be skipped after a failure, which breaks the always-run contract the comments describe. So I keep the int representation, the exact expression shape with the step call on the left of the ||, and the 1/0 values. Only the identifiers change. The existing comment that names the variable gets updated from num to ok so it still matches the code.

The cases to watch are the ones where order and scope matter. The step call must stay the left operand, so it is always evaluated. In write and the copy helpers, existed keeps its initial 0 when exists() throws, so a failed check still means the file is treated as new. Each rename is confined to one method, and there is no nested scope with an existing ok, existed, size, failure or code. The one place needing care is the agent loop, where text is the outer accumulator and code is the inner local. Both must stay distinct.

Nothing outside these method bodies refers to these locals, so no other code needs to change. The LineNumberTable attributes stay where they are, because the rename changes no line count.

Tests should pin behaviour that already exists, so the rename can be checked against it. generate should return false while still producing documents and source code when the build system step fails. generateSourceCode(List) should return true for an empty list and run every generator even when the first one fails. write should warn "FILE_EXIST" only when the target existed and the write succeeded. The package-file path should warn "NO_DESCRIPTION" and return null when Files.write returns a message.